The shared Theme colours (BackgroundColor, TitleColor and similar) live under the UserControls namespace, but they are app-wide styling rather than a user control. Theme should be reachable as a general Views type, and every consumer, including the Calendar control and the converters, must still build and show the same colours.

Calendar currently qualifies the theme as UserControls.Theme in three places: the static CalendarBackgroundColor field and the TextColor of two header buttons. Those references only resolve while Theme sits under LannoTix.Core.Views.UserControls. Once Theme becomes LannoTix.Core.Views.Theme, that qualification breaks. I will change the three references to plain Theme. I still need to check how Calendar's namespace or usings make Views.Theme visible. The colour values themselves do not change.

The converters import LannoTix.Core.Views.UserControls for other types. Because of that, a bare Theme there could be ambiguous or bind to the wrong type. So I will give them an explicit alias, using Theme = LannoTix.Core.Views.Theme, rather than fully qualifying every use. Other files that reference UserControls.Theme probably need the same treatment, including any XAML x:Static references. I will search for all of them. The main check is that the project compiles and that the calendar background and title colours look the same as before.